The chest slot no longer compiles: opening a chest or viewing a chest's contents refers to a GUI screen type by a name that the shared enum no longer uses, since its popup value is now spelled differently. The chest popup has to keep opening in both cases.

In ChestSlot, two paths show ChestPopupScreen through _gui.Show with GuiScreenType.Popup. The first runs after TryOpenChest, where the rewards are then displayed. The second runs when slotInfo.HasChest is true, to view the chest's contents. The enum member is probably now named PopUp elsewhere in the project, so the old spelling breaks the build. The fix is to use the new member name at both call sites. Nothing else in the method changes. That includes reading ChestTag before TryOpenChest, because TryOpenChest may empty the slot. I'd rather not add an alias back to the enum, because that keeps two names for one screen layer.

Other call sites of GuiScreenType.Popup across the project still need a search, and any serialized or string-based references to the enum name need a look as well. As a check, both branches should still bring up the popup, one with the rewards and one with the chest info.